The patient age combo in the finder offers an "at least…" entry (LR_AT_LEAST...), but choosing it does not prompt for an age the way the "between…" entry does. So a user cannot say "patients 60 or older" and get a working search. Choosing that entry should open the age dialog with a single age field. Its value should be carried into the search, so that only studies of patients at least that old at the study come back. The same should hold for the matching "at most" mode. This matters because open-ended age limits are a common way to narrow a work list.

The date control picks which panel its dialog shows from the date mode. The age modes (AgeIsBefore, AgeIsAfter, AgeIs), along with WithinTheLast and Last, share the age panel. The at-least and at-most age modes are not in that group, so the dialog probably never shows an age field for them. The SimpleFinder side has the same gap. It treats an age mode with a zero age, or a range with both ends zero, as a template entry that needs the dialog to supply real values. AgeIs, AgeIsNot and AgeIsGreaterThan are in that group, but the at-least and at-most modes are not, so picking the entry probably never leads to the dialog being asked for.

The fix is to add the two modes to both switches, alongside their siblings. I considered special handling elsewhere, but the existing grouping already says what these modes are: single-age modes that go through the age panel and start out as templates. Adding them to those cases keeps one place that decides this, so no parallel path can drift.

The existing test picks its combo entry with Items.Count - 1. That only works while "between…" is the last item, and it can only ever test one entry. I want to choose the entry by its text with FindStringExact instead, so the test no longer depends on item order. I also want to make it a theory. Each case gives the entry text, the names of the NumericUpDown controls to fill, their values, and the expected accession numbers. The names and values are space-separated and paired up with Zip. That lets one body drive both the two-field "between" dialog (fromAgeUpDown and toAgeUpDown) and the one-field "at least" dialog (ageUpDown).

For the new case I use 60 years. The fixture ages put A1001 at 66, A1002 at 65 and A1009 at 67, and the rest fall below 60. The expected result is A1001 A1002 A1009, sorted as the assertion joins them. A1007, which is withheld, must stay out here just as in the range case. No fixture patient is exactly 60, so this case does not settle whether the lower bound is inclusive. If that matters, it needs its own fixture. The at-most mode gets the same wiring but no test case yet, which is worth noting.

The test should pin down four things: that choosing the entry by name raises the dialog, that the named up-down exists in it, that LR_OK commits the value, and that the search returns exactly the patients at or above the age. The "between…" case must keep passing under the new entry lookup.